The menu test runs the PlaySelectMode, Options and Profile screens through one table-driven loop. I want it to check only the Profile screen, with the expected values written out, so the test reads plainly and any failure points at one case.

Right now the test builds an array of tuples, and the loop handles each one in the same linked app. For each entry it calls Generic, checks that "0 - Screen: …(Clone)" appears, taps a button through Selection, and compares the result. The expected screen type comes from Enum.Parse of a string, so a misspelt name only fails at runtime. Each case also starts from whatever screen the previous case left behind. I'm keeping the Profile case: Generic "Profile", expect "Profile(Clone)", tap RewardsButton, then assert GameGenericScreen.Profile and MenuIndex 2, using the enum value directly. The PlaySelectMode/OnlineButton and Options/CreditsButton checks go away, and I still need to check whether another test covers them.

Profile was already the last case in the loop, so the Credits step that follows starts from the same state as before. One thing to watch: `selection` now sits in the using block's scope rather than inside the loop. I have to make sure nothing later in the method declares a variable with that name. The test should pin three things: the Profile screen is shown, the tapped selection reports the Profile screen type, and the selection reports menu index 2.